The package inspector in the business module misbehaves in several small ways. Selecting a row whose Index cell is not a number still goes on to update the view. Choosing a package with no security response table leaves the previous package's table on screen. When new packages arrive while the list is scrolled up, the view jumps to the end instead of staying where the user was. Exporting a package writes a file name that drops a character and can hold characters Windows rejects. Importing fails outright when the chosen response file does not exist. Each of these should be fixed so the viewer is reliable.

In both selection handlers, the one that calls UpdateDetailView and the export one that calls GetNetPackage, the code takes the selected DataRowView and runs int.TryParse on its "Index" cell, then ignores the result. Nothing returns early when parsing fails. I want the handler to return as soon as the parse fails, so a row with an odd Index value does nothing. The existing idx == -1 check stays as it is.

In the detail update, ResponseTableDataGrid.ItemsSource is set to dtSecurity.DefaultView only inside the branch that builds the security table. When that branch does not run, the grid keeps whatever it showed for the previously selected package, which is misleading. I'll add an else branch that sets ItemsSource to null, so the grid always matches the current package.

The scroll logic when the package count changes is more involved. GoToBottom is worked out by comparing L_Manger.value with L_Manger.maximum, and then maximum is updated. If the user was not at the bottom, the current code sets FirstIndex to the new maximum, which moves the view to the end, the opposite of what the user wants. FirstIndex should follow L_Manger.value. I also want GoToBottom read before maximum changes, with the follow-up run through Dispatcher.BeginInvoke. Setting maximum probably makes the scroll control adjust or clamp value and fire its own handlers. Deferring lets that settle before I read value or push it to maximum. The risk is that FirstIndex is now set a moment later, so anything that reads it straight after this method needs a look. The self-assignment inside the GoToBottom branch I leave as it is.

For export, the file name is built from RequestString.Substring(0, Math.Min(Length - 1, 20)). That cuts the last character of short requests, and an empty RequestString gives Substring a length of -1, which throws. Using Math.Min(Length, 20) fixes both. After the newline stripping, the name can still contain characters that Path.Combine or FileStream will not accept, such as slashes or colons from a URL. I'll split on Path.GetInvalidFileNameChars() and join the parts back together, which drops them. I considered swapping them for an underscore, but dropping is simpler, and the name is only a hint. Names that sanitize to an empty string would leave just ".rq" or ".rs". That is odd, but it still works.

On import, the code checks only that ResponseFileAllPath is not empty before calling File.ReadAllBytes. A path taken from the request side or typed by hand may point to nothing, and then ReadAllBytes throws. I'll add File.Exists to that condition so a missing response is skipped and the request still loads.

Tests should cover several cases. A row with a non-numeric Index leaves CurrentSelectedIndex unchanged. Selecting a package with no security data clears the response grid. Adding packages while scrolled mid-list keeps FirstIndex equal to the scroll value, and at the bottom the view follows the new maximum. Export works with a request shorter than 20 characters, keeps its last character, and handles one containing '/' or ':'. Import with a response path that does not exist goes through without an exception.